Attaching a self-tracking entity graph to a context currently means spelling out the entity set name and reaching for the context each time. Callers that already hold a typed set want to apply the recorded changes straight from it, so attaching graphs stays short and consistent.

The static extensions class in MileLio.Entities already extends ObjectQuery<T>, for example FilterEmpresa. Applying self-tracking changes, though, goes through ContextExtensions.ApplyChanges, which takes the entity set name and the entity. So each caller has to work out that name with ContextExtensions.GetEntitySetName and pass set.Context itself. I want a thin ApplyChanges extension on ObjectQuery<T>, constrained to IObjectWithChangeTracker. It takes the context from the set, gets the set name from the entity and that context, and hands off to the existing ApplyChanges. Keeping the logic in ContextExtensions avoids a second way of attaching graphs.

The one awkward part is that GetEntitySetName takes an ISTEntity, while the constraint only guarantees IObjectWithChangeTracker. For now I cast, so passing an entity that does not implement ISTEntity probably fails at runtime with an invalid cast. It would be worth checking whether the constraint can require ISTEntity too. A test should confirm that an entity with modified or added children, applied through the set, ends up in the same context states that the direct ContextExtensions.ApplyChanges call gives.